The shared config and resource enums are renamed. Module keys now carry prefixes: PrepareLesson becomes P_PrepareLesson and Topic becomes A_Topic. Environments become TeachCenter and PrepareCenter. The evaluate-mode converter still looks up the old module key, so it no longer builds. It needs updating so prepare-lesson scores keep resolving their evaluate mode.

The converter picks an evaluate-mode string in a fixed order. It uses values[1] when that value is supplied. Otherwise it tries the evaluate service's PrepareLessonEvaluateMode. If that is null, it falls back to the system config: ModuleSettings[ModuleKey.PrepareLesson].FunctionSettings[FunctionKey.EvaluateMode].KeyValue. The module key it names is going away in the enum rename. The other users of these enums are being moved to P_PrepareLesson, A_Topic and TeachCenter, so this lookup has to follow.

The fix is only to repoint the index at ModuleKey.P_PrepareLesson. The service-first order and the config path stay the same. FunctionKey.EvaluateMode is not part of this rename as far as this file goes, so I leave it alone. A test should check that when the service returns null, the converter reads the P_PrepareLesson entry from config. It should also check that an explicit values[1] still wins over both the service and the config.